In two places where we query Win32_ComputerSystemProduct through WMI, the collection returned by the searcher is never disposed. Only the searcher and each individual object are released, so WMI resources are left behind. Every call should release everything it acquires, especially in code that may run repeatedly.

Both blocks build a SelectQuery for Win32_ComputerSystemProduct and wrap the ManagementObjectSearcher in a using. Each iterated ManagementBaseObject sits in its own using (mo) block. The ManagementObjectCollection returned by searcher.Get() is created inline in the foreach and never disposed. That collection is IDisposable and holds its own underlying WMI enumerator. Disposing the searcher probably does not clean it up, so each call can leak until finalization.

I'll keep the result of searcher.Get() in a local, wrap it in a using stacked with the searcher's, and iterate that local. The per-object using (mo) stays, so the items are still disposed one by one. I could put the Get() call in a try/finally, but a stacked using is shorter and matches the existing style. Both places need the same edit. No behaviour or return value should change. A test can only check that the same product data still comes back, including the case with an empty result.